The Tile class keeps public state that nothing seems to read: `isShown`, `currentAnimation`, and a normalized `direction` for the arrow mark. This dead surface should go without breaking callers. At the same time, the scenario tests that overlap the stage tests should be merged into the stage tests, so each behaviour is checked once.

Right now `Tile` exposes `isShown`, which reads `mark.activeSelf`. `SetAnimation` stores the animation in `currentAnimation`, and `SetDirection` stores `direction.normalized` in `direction`. As far as I can tell, these values are only written, never read. They suggest the tile tracks its arrow and animation state when it does not. I will drop the three properties. I will keep `SetAnimation` and `SetDirection` with empty bodies, since callers probably still call them. Deleting those methods would spread edits to every call site for no gain. `UseDefaultAnimation` stays as it is. Any remaining reader, including a subclass or UI code, will show up as a compile error, so the build is the check I rely on.

This should not change gameplay. The tests should pin down observable behaviour rather than tile internals. I will fold the double-kill slow-motion and close-up checks, the gas death tile, and the lever turning the laser off from the scenario tests into the matching stage tests, then delete the duplicates.